Log rows written to selrofen_u_orderdish_log while syncing order dishes carry the wrong int_orderflow in three cases: the "online/offline dish mismatch" entry, the voucher/discount entry, and the dish salesperson commission entry. The flow number is taken from the incoming dish data rather than from the order-dish record actually held locally. As a result these log entries cannot be reliably linked back to the order-dish row they describe, which breaks auditing and any report that joins logs to dishes. Each of these entries should record the flow number of the matching local order-dish record.

In the dish sync routine, several kinds of audit row are built as formatted INSERT strings into selrofen_u_orderdish_log and queued in sqlDic. Three of them fill int_orderflow from dishmodel.IntFlowID: the ch_type '-1' row for "线上线下品项不一致" when no dishInfo is found, the voucher/discount row whose name is set to values such as "折让券", and the ch_type '7' row for "品项销售员提成" when deductAmt is non-zero. The same scope also has ordishdb, which is probably the order-dish record as stored locally. Its IntFlowID is the one the log should point at.

The cause is that dishmodel describes the dish as it arrives, and its flow id is probably not the key the local table uses, or it may be unset at this stage. A log row that is keyed on that value points at no order-dish row or at the wrong one. The fix is to take the flow number from ordishdb.IntFlowID in all three places. I keep everything else in these statements as it is: OrderDishId still comes from dishmodel.UUID, the operator and date fields keep their current sources, and the UUID is still a fresh sequential GUID.

I could rewrite the SQL around a shared helper or make it parameterized, but that is a wider change than the bug calls for, and these strings sit among many similar ones. Changing only the argument keeps the placeholder positions ({6} in the first and third statements, {8} in the second) and the column order untouched. So the risk stays limited to the value itself.

For edge cases, I need to confirm that ordishdb is assigned and non-null at each of these three points. That matters most in the dishInfo-is-null branch, which handles the case where the dish is missing on one side. If ordishdb can be null there, the new code would throw where the old code did not. I also want to check the type of IntFlowID on ordishdb. In the '-1' and '7' statements the value goes in unquoted, so a nullable value that is empty would produce invalid SQL. The voucher statement wraps it in quotes, so an empty value there becomes an empty string instead. Beyond that, I should search the rest of the method for other log inserts that still use dishmodel.IntFlowID and decide whether they need the same correction. I would only do that after checking whether they describe the local row.

A test should run a sync where the incoming dish's flow id differs from the stored order-dish's flow id. It should then assert that the generated mismatch, voucher and commission log statements all carry the stored record's flow id in int_orderflow. It should also check that OrderDishId still equals the dish UUID and that the statements still execute.